The shared enums still carry duplicate alias members: old upper-case or alternate spellings that equal the real member, such as NONE = None. Callers use both spellings at random, so a name no longer says which member is meant. The aliases are going away and each enum keeps one spelling per value. The EVB manufacturing test window still uses the old names for part family, part ID, dialog buttons, pictures and results. It has to use the current members and behave exactly as before: same family checks, same test filtering, same Run button rules, same prompts.

This window checks Opts.Part_Family against Enums.NONE in several places. It gives Handle_Grouping_Only_Part_ID a default of PartID.UNKNOWN and uses that value to show only generic operations. It switches on Enums.SI538X and Enums.SI533X to hook or unhook the Si538x and Si5332 log and prompt events. It also builds confirmation dialogs with MessageButtons.YES_NO, DialogPictureID.WARNING and ResultID.YES/NO. All of these are alias or legacy spellings. Once the shared enums drop their aliases (NONE = None, USER = User, the SPI wire-mode variants and the rest), none of these references will compile.

The cause is that the enums allowed two names for one value. I could keep the aliases and mark them obsolete. That leaves the same ambiguity, though, and aliases cause real trouble: a switch that names both spellings of one value fails to compile, and reflection or ToString on the value returns whichever name the runtime happens to choose. Removing the aliases and moving every caller to the single canonical name is the cleaner fix. This file is one of those callers. The Si538x window and UI service need the same treatment for PartFamilyID.Si538x_4x, DUTSourceMode.Device/DumpFile, DialogPictureID.Warning/Help and OpenFileResultID.Opened, so the part-family name stays consistent across projects.

The mapping has to be one-to-one in value. Enums.None for NONE, PartID.Unknown for UNKNOWN and Si538x_4x and Si533x for the two family cases. MessageButtons.YesNo, DialogPictureID.Warning and ResultID.Yes/No replace their old forms. I still need to confirm each new name has the same underlying value as the old one, not just a similar spelling. This matters most for the partID default parameter. The comparison against Unknown decides whether part-specialized operations are listed, so a different value there would quietly change which tests appear. MessageWindow.ResultID.NONE and ResultID.OK stay as they are, since that enum keeps those names.

The prompt handler needs the most care. It currently tests Prompt_Buttons == Buttons.NONE to choose a plain OK dialog, and that member is going away. I plan to treat Buttons.OK as the plain case, so any other button set still becomes YesNo. Before settling on that, I need to check which members PromptMessageEventArgs.Buttons has. A prompt that used to arrive with NONE must now arrive as OK, otherwise it would turn into a Yes/No dialog. The comment above it still holds: only an explicit No sets Continue_Test to false, and OK or closing the dialog continues the test.

The Run button condition keeps its logic. It stays disabled when no optional test is checked, no USB device is chosen, the family is None, or a run is in progress. Only the family constant changes. The hook switch must keep one case per family with no duplicate labels, which canonical names guarantee. Any other family value still falls through as before.

For tests, the solution must build with the aliases gone, which proves no caller still uses them. Beyond that, I want a check that a family of None blocks both re-discovery and the test list ("Please Select a Part Family"). Calling the grouping with the default part ID should list only generic operations. A prompt with OK buttons should show a single OK dialog, a Yes/No prompt answered No should stop the test, and selecting Si538x_4x or Si533x should attach and detach the right event handlers.